The plugin-name lookup in the Nop core services does not build against the current plugin and logging APIs. The bare `IPlugin` name is ambiguous with our own plugin interface, and the logger call uses a method name the logger does not have. It should build again and keep listing and logging plugin system names by source.

`GetPluginsSystemNames` asks `_pluginService` for all plugin descriptors through `GetPluginDescriptors<IPlugin>(LoadPluginsMode.All)`. It then collects system names for the requested `PluginSource` and logs the list as JSON. Our own interfaces also declare an `IPlugin`, and the factory interface returns one from `CreatePlugin`. So the unqualified name probably resolves to the wrong type or is ambiguous here. The logger also no longer matches: `LogInformation` should be `Info`, the same call used elsewhere, for example in the CSV writer.

I will qualify the type as `global::Nop.Services.Plugins.IPlugin` rather than add or reorder usings. Touching the usings could break the other `IPlugin` references in the file. The log message and the JSON serialization stay as they are. A test should check that `PluginSource.All` returns every installed descriptor's system name and that exactly one info entry is written.